Connector types are spelled three ways today: an enum, a parallel class of int constants with inconsistent names, and bare numbers like 1–4 scattered in comparisons and assignments. Connection kinds should have one named definition that every connector creation and traversal uses, so meanings can't drift.

Right now ConnectionType is an enum with four codes (1 to 4), and ConnectorType is a static class repeating the same codes as int constants named NORMAL, NORMAL_TO_LOOP, Loop_TO_Loop and Loop_TO_NORMAL. Connector.ConnectionType is an int. Some callers assign from ConnectorType, some assign literal 1–4, and the traversal loops compare against bare 1, 4, 2 and 3, with a comment admitting these are "const numbers". Two sources of truth plus literals means a reader has to cross-check values by hand. I'm keeping the enum, because its names say source and sink kind explicitly. I'm deleting ConnectorType and noting on the enum that Connector.ConnectionType stores it as an int.

Every caller then casts, e.g. (int)ConnectionType.LoopItemSourceToLoopItemSink. Changing the property's type to the enum is a bigger step. It would touch serialization and every reader, so I leave it for now. The numeric values stay the same, so saved or compared ints behave exactly as before. Other files that reference ConnectorType still need a sweep, or the build breaks, and those comparing against raw numbers need one too. A test should confirm that each enum member's int value still matches 1 to 4 in order, and that building a loop chain yields the same traversal as before.